The effect-type enumeration in LAYERDATOS.Numerador now uses a new set of member names, and the colour-delete switch in FrmEfxAjedrez_2 still refers to the old ones: Cambio, PWM, Rebote, Senos, Ping, Shapes, Objeto_In_Out, Orbita, Fire, Abanico, StarField, Rotacional and ObjetoZoom. Each branch should match the current name for the same effect, so that deleting a palette colour on a chess-pattern layer still reaches the right layer object. Each branch's behaviour should stay as it is. Until this is done, the form falls out of step with the enumeration and with the other screens that already use the new names.

This form switches on the selected layer's effect type. For each effect except Fire it reads a counter on one layer object under LayerAjedrez.LyrAj1 and acts only when that counter is at least 1. The objects are LayerChgd with Total_Change, LayerPWM with Total_PWM, LayerSnake with Total_Snake, LayerSeno with Total_Color_Seno, LayerPings with Total_Color_Ping, and so on. The branch then edits that layer's colour table and repaints PaletaColor2Ajedrez. The case labels are the only part tied to the enumeration's naming.

The trouble is that the labels still use the old member names. The sibling files that paint the colour bar and handle colour picks have already moved to names such as Color, Scroll, ColorChange, CargarGif and Video. This file has to follow, or it drifts out of step and probably stops building.

I will rename the labels in place: Cambio to ColorChange, PWM to ColorsFade, Rebote to SnakeColor, Senos to Senoide, Ping to Pongs, Shapes to Objetos, Objeto_In_Out to ObjetosInOut, Orbita to Orbitando, Fire to Fuego, Abanico to Ventilador, StarField to Estrellas, Rotacional to Rotacion, and ObjetoZoom to Acercamiento. I keep every branch body as it is, so each new label still leads to the same layer object it did before. LayerChgd stays under ColorChange, LayerSnake under SnakeColor, LayerFan under Ventilador, and LayerObjetoZoom under Acercamiento. One of the other files adds a using alias for Numerador. That alias only shortens the qualifier and does nothing about renamed members, so I keep the fully qualified form this file already uses. Casting to integer values instead would hide the intent and break silently if the order of members changes.

The risk is pairing a label with the wrong layer. A wrong pairing still compiles, but deleting a colour would then edit an unrelated table. I match each new name against the layer field it guards, not against its position in the list. All thirteen new labels are distinct, so no duplicate case arises. The case comments still use the old names, for example "The Rebote case edits LayerSnake" and "The Abanico case edits LayerFan". They will read out of date next to the new labels, and I should probably update them while I am here. The Fuego branch keeps its unusual Count-based guard and removal exactly as before. This rename is not the place to change it.

Parts of this switch lie between the branches I am touching, such as the Scroll branch that the comments refer to and others around the Fuego and Estrellas cases. They still need a look to confirm their labels already use current names. The same check applies to the matching delete and pick handlers for the other screens, to the pantalla2 colour-bar painter, and to anything else in the project that switches on Effect_Type. Saved layer data keyed by the enumeration's numeric value would keep working only if the values did not shift. That is worth confirming where the enumeration is defined.

A test should set a layer on pantalla2 to each of these effect types with at least one colour, run the delete, and check that only the matching layer object's table changes. For example, ColorChange should touch LayerChgd and ColorsFade should touch LayerPWM. It should also check that a counter of 0 leaves everything alone.